In ProcessFolder, the names are swapped: the folder is held in a variable called `files` and the file array in one called `file`. This makes the method confusing to read and easy to misuse when editing. The method should read clearly, with no change in behaviour.

ProcessFolder builds a DirectoryInfo for the path but names it `files`. It stores the result of GetFiles in a variable named `file`. It then lists subfolders through `files.GetDirectories()`. It prints the file count, runs `process` on each entry, and logs "Processing Failed" with the file name when a call throws. The logic is fine. The problem is that the names say the opposite of what they hold, so a line like `files.GetDirectories()` reads as nonsense and invites mistakes later.

I am renaming the DirectoryInfo to `folder` and the array to `files`. That fits the existing `folders` array and the `subfolders` flag. The change is local to this method, and each use moves with the rename, so nothing else needs to change. The order stays the same: files and subfolders are both listed before any processing, and the console output and per-file error handling are unchanged. No new test is needed beyond checking that a folder walk still behaves the same.